The app's result enums use a different word for the same meaning in almost every place, such as Confirmed, Valid, Configured, Success or ChallengeCreated. This makes the call sites hard to read and easy to get wrong. The naming should be consistent across the app, and behaviour should not change.

Right now the purchase window's ownership step calls `_coordinator.StartOwnershipAsync`. It treats any outcome other than `PurchaseOwnershipOutcome.ChallengeCreated` as a dead end and shows the owner-auth-required state instead of code entry. The resend button goes through the same method. In this vocabulary pass the ownership outcome's success member becomes `Started`, so that name describes what the caller asked for rather than an internal detail. Alongside it, other read outcomes move to `Ok` and `RuntimeMode.Off` becomes `Passive`. The window's comparison and its summary comment both name the old member, so both need to follow the rename. A plain rename keeps the existing `!=` check. Every non-success outcome still reaches the dead-end branch, so the logic stays the same.

Other code that matches on `PurchaseOwnershipOutcome` still needs a look, probably the coordinator, its tests and any logging. A test should check that the started outcome leads to code entry and that every other outcome leads to the dead-end state, both on first start and on resend.